The companion's socket code spells out protocol facts as bare numbers: the handshake version 1, the 64-byte minimum for an audio frame, and the 64 KiB cap on an incoming JSON message. The pairing client and the OBS bridge pipe check the same facts with their own copies of these numbers. If the protocol definition moves, these checks can drift apart without anyone noticing. I want each protocol limit defined once and read from there everywhere, with the checks behaving exactly as they do today.

Right now CompanionSocket checks these values with literals. The handshake demands hello_ack, version 1 and a session id. QueueEncodedAudio refuses frames shorter than 64 or longer than 6464 bytes, or without the "LACP" prefix. QueueBridgeAudio applies only the 64-byte floor and the prefix. The receive loop throws once the buffered body goes over 65536 bytes. PairingClient compares ProtocolVersion to 1, and ObsBridgePipe compares to 65_536 in both its read and write paths. None of this is wrong today. The trouble is that each copy stands alone, and ProtocolV1, which already holds the shared JsonOptions, is the natural place for these values to live.

I read the values from ProtocolV1: Version, AudioHeaderBytes and MaxJsonBytes. I replace the literals in the socket, the pairing client and the bridge pipe in one pass so no stray copy is left behind. I could have added private constants to each class, but that only moves the duplication around. Behaviour holds only if the constants are exactly 1, 64 and 65536, so I check those values. I also keep every comparison operator as it is: strictly greater than the cap, and strictly less than the header size. The 6464 upper bound on encoded audio has no shared name yet, so I leave it alone in this pass. The prefix check still runs only after the length check passes, so the four-byte slice is never taken on a short buffer.

Tests should pin down the boundaries so they stay where they are. A 63-byte frame is refused and a 64-byte frame with the prefix is queued. 6464 bytes is accepted and 6465 is refused. A received message of exactly 65536 bytes goes through while 65537 throws. A hello_ack carrying version 2 fails the handshake, and so does a pairing package with protocol version 2.